The client's reply classes drop data the server sends. An arena ladder reply does not say which request it answers, and its challenger and battle-log entries carry no fields, so the ladder screen has nothing to show. The dungeon progress reply lacks the highest index reached. The team-creation reply cannot tell a condition check from entering together or a transport to a member. Each of these needs to be readable on the client.

Today s2c_olarena_ladder holds challenge and logs lists and a self entry, but msg_olarena_challenge and msg_olarena_logs are empty classes, so every entry deserializes to nothing. The reply also has no request kind, so one handler (probably _onOlarenaLadder, which NetworkManager registers for this message) cannot tell a high-info reply from a log or award reply. I am adding an int tp whose values come from the new E_ListOption enum. I keep it an int rather than typing it as the enum, so an unknown value from the server still loads. Challengers get ismon, id, name, level, rank, combpt, carr and sex. Log entries get name, win and rank. The dungeon class next to chapter and idx gains maxidx, and s2c_create_team_res gains tp, whose documented values are 1, 2 and 3.

The class comment says a field at -9999999 or a null optional was not sent. For the new uint fields that sentinel probably cannot occur, so I still need to check how the reader fills fields the server leaves out. A test should decode a ladder reply for each tp value, with full challenger and log entries, and check every field. It should also confirm that maxidx and the team tp come through.